The home page code-behind holds its own tap handling for the movements list, with timing rules that are hard to follow and do not behave as intended. Quick taps are dropped, yet each one extends the ignore window. The close path can never be reached, and the modal toggle fires on every tap. The page should be a plain view, with this behaviour kept out of it, so the app can be driven and checked without a device.

Today `HomePage` carries a constructor that calls `InitializeComponent`, a `[XamlCompilation]` attribute, and `listCardsMovements_Tapped`. The handler skips its logic when the previous tap was under 2000 ms ago, but still resets `lastButtonDataTapped`, so steady tapping keeps extending the window. In the other branch it tests for the same movement within 1 second of the last tap. That branch is only entered once 2000 ms have passed, so the close path (clearing `LastMovement` and `IsOpenDetailsMove`) can never run, and every accepted tap opens the details. `ModalOpenClose` is called whether or not anything was decided. This is view-side timing state that cannot be pinned down without a real finger.

I am dropping the handler, the constructor and the attribute together. I am not patching the timing in place, because the open/close decision belongs with `HomePageViewModel`, which already owns `LastMovement`, `IsOpenDetailsMove` and `ModalOpenClose`. `InsertCardPage` gets the same treatment for its command wiring and `Thread.Sleep` animation. Whatever list template or markup still references `listCardsMovements_Tapped` needs a look, and so does where construction and `InitializeComponent` now happen. A test should drive a movement tap and check that details open. A second tap should close them, and a rapid double tap must not leave the modal flag and `IsOpenDetailsMove` out of step.